Several slot-machine UI tests each define their own copy of the same reflection helper for reading private engine fields, and some also carry their own wait-until-counted loop. These duplicates should live in one place so the tests stay consistent and easier to maintain.

This test file has a static Private<T> helper. It reads a non-public instance field by name through GetField with BindingFlags.Instance | NonPublic, and the test uses it to pull LastPrototype off the engine. The same helper is pasted word for word into the joker, JokerPlus2, lucky and books tests. The lucky and books tests also each define a WaitUntilCounted. It waits 3, then polls in one-second steps, at most 60 times, while _isSpinning or _isCountingWin is set. Those two copies differ only in the engine type they take.

I'll move both helpers onto the shared Game test driver, which every test already uses through Game.Do. Each call site then becomes Game.Private, and the System.Reflection using can go. WaitUntilCounted will probably need to take a general engine parameter, not a concrete one, so both LuckyEngine and BooksEngine can pass theirs. It has to keep the same 3-second lead and the 60-step cap. The tests' own assertions are the check: they should behave as before.